When a guest user (an outsider invited to the tenant, whose login contains #ext#) is picked in the Security Manager's grant-permission dialog, the dialog acts as if they were an ordinary member. The invitation email is not forced on, and the user can leave it off. The same happens with an external address typed into the picker. The dialog should switch the invitation on and lock it whenever a guest is picked, because outsiders need that invitation to reach what they are given. Granting a level on a site or list must still work for guests alongside users and groups.

The people search used by the grant picker already tells guests apart. For each site principal that is not a group, it builds an SMUser and sets IsExternal when the login name contains #ext#, ignoring case. A typed address that matches EmailPattern, when external emails are allowed, also becomes an SMUser with IsExternal set. In both cases, though, PrincipalType is PrincipalType.User, the same as for any member. The grant dialog has no sign that anything differs, so its email options stay as they are for a normal pick.

I think the cause is that the grant view model keys its invitation logic on the principal type, not on the IsExternal flag. PrincipalType.External probably exists for this purpose. I still need to look at how GrantPermissionViewModel.SelectedUserChanged decides CanSendEmail and CanEnableEmail. The aim is that a guest in the selection gives CanSendEmail true and CanEnableEmail false, meaning the invitation is on and cannot be unticked.

I could teach the view model to read IsExternal as well. But then the search would keep saying one thing in PrincipalType and another in IsExternal, and every consumer would have to know which one to trust. Fixing it at the source keeps them aligned. The search computes the #ext# test once into a local, then uses it for both IsExternal and the choice between External and User. The typed-email entry gets PrincipalType.External too, since it is external by definition. Groups keep PrincipalType.Group whatever their login, because only users can be guests.

Some edge cases need care. A null login name must stay a member, and the null check before IndexOf already covers that. The match stays case-insensitive. The duplicate check earlier in the loop is unchanged, so a guest found on several sites is still listed once per site collection. I also have to make sure that anything downstream which filters on PrincipalType.User, such as the grant call or the picker's type mask, still accepts External users. Otherwise a guest might be dropped before it reaches GrantPermission. That needs a look.

The existing test builds a PeoplePicker by hand, which skips the dialog's own wiring. It would never notice the invitation behaviour. I'll change it to build a GrantPermissionViewModel with a GrantVMContext that holds the tree's current web as a ResourceNode, the connection, the site tree, and GrantPermissionVMFrom.SiteOrListPermissionsVM. Then I'll drive its UsersPicker and call SelectedUserChanged after each pick, as the dialog would. That needs usings for the controls, models and dialog namespaces.

The test adds a guest, Gina Guest, with a login of the #ext# form. It searches "Jane", "Team" and "gina", and expects exactly one hit each time. After the three picks it asserts the pair (CanSendEmail, CanEnableEmail) equals (true, false). It then grants Edit on the root site and on the Docs list. For both role-assignment collections it checks that the Edit holders are Jane Doe, Team Leads and Gina Guest, in that order. That pins down two things: a guest forces the invitation on, and a guest typed as External still goes through the real grant path.